The tests that run the program against a local store use two overlapping helpers, so the same setup (start the store, point the client at it, build the app's services) lives in two places. The helper most tests should share cannot do everything they need. A test must be able to stand up a fresh container "as at the next start" against the same store. It must be able to learn which user a store request carried. It also needs one common wait limit. Tests should move to a single harness that covers all of this.

Today StoreServices starts a store server, remembers the old GraphQLClient.StoreAddress and points the client at the server's endpoint. It then builds the container through App.ConfigureServices and resolves AnalyticsManager once, so the first manager made is the one settings changes are tracked through. Provider is set once in the constructor and never changes. A test therefore cannot simulate the program starting again without also throwing away the store, and a test about an element pack "removed after a restart" needs exactly that. The other helper the tests use offers a timeout, a way to see the request's user and a Services property. Keeping both means the setup can drift apart.

I move the container building into one private static method. The constructor and a restart method both call it, so every start resolves AnalyticsManager first, as the program does. Provider gets a private setter. Restart disposes the old provider before building the new one, so two containers never live side by side. I still need to check how AnalyticsManager.Instance behaves when a second manager is made after the first is disposed. The server and the saved previous address stay as they are across restarts.

To report the request's user, I wrap the handler registered for the operation at call time. The wrapper completes a task with StoreApi.RequestUser.Value and then passes the request to the original answer. TrySetResult means only the first request counts. Continuations run asynchronously so the test doesn't resume on the server's thread. The caller must ask before that operation's handler gets replaced, or the wrapper is lost. The timeout becomes a shared ten-second constant. Tests move from AppWithStore to StoreServices and from Services to Provider. The sign-in tests pin the bearer user, and the pack test pins removal after a restart.